Several UI test classes each carry their own copy of the "returning user" setup. That setup puts the stored accounts aside, stores a test account, launches the app, types a PIN on SetaPin and lands on Home, then puts the original accounts back afterwards. The resources tests do this inline, with their own PIN and their own way of storing the key. Home and NFT tests have separate private versions, and the copies have drifted apart. I want every test to get a returning user the same way, with accounts stored the way the app's import stores them, so that a fix to this setup only has to be made once.

Today the constructor of the resources tests does the whole setup by hand. It launches the app once to reach the database and records every stored account together with the key it finds in SecureStorage under `AccountId_{ID}`. It then deletes all accounts and saves a new `AccountModel` that has only the name, public key and hashed PIN. The private key is written straight into SecureStorage. The app is launched again, the test waits for SetaPin, the digits of its own PIN "246813" are clicked, and it waits for Home. Only after that does it tap into AccountRescources. Dispose reverses all of this: it removes the keys, deletes the rows, re-saves each old row with `ID = 0`, and re-stores its key under whatever ID it gets.

The problem is duplication, and the copies have drifted. HomeTests already has a nested `ReturningUser` that stores accounts through `SavePrivateKey` and sets `BlockChainType` and `PrivateKey`, so it matches what the import does. The resources test's hand-rolled account does not, so it tests a slightly different stored state. The NFT tests call a `ReturningUser(name, key)` with a different shape. Each class also keeps its own PIN constant and its own tap helper.

I'll lift HomeTests' version into the shared fixture file as a public `ReturningUser` and use it everywhere. That version is the one that mirrors the app's import path. It takes a params array of `(Name, Key)` tuples, so the NFT call sites change to pass a tuple. It exposes `App`, `Home`, `Accounts` and an `Unlock` method for relaunching. I considered patching the resources setup in place to add the missing fields, but that would leave three copies that keep diverging. The static `Tap(app, view)` helper moves there too, because both HomeTests and the resources tests fire a view's `TapGestureRecognizer`s the same way. The resources test's `Tap(tab)` then becomes a one-liner over `FindByName<Grid>(tab)`, and its Dispose simply delegates to the shared one. The PIN becomes one shared constant, so the per-class constants go.

There are two edge cases. First, when the resources constructor failed partway, for example if SetaPin never appeared, xUnit would not call Dispose. The original accounts would then stay deleted. The shared constructor catches the failure, calls Dispose and rethrows, which closes that gap. Second, the old restore saved rows with `ID = 0`, so restored accounts got new IDs. The shared Dispose puts rows back under their own IDs, because those IDs name their keys in SecureStorage, so the stored state really returns to what it was. It also removes only the keys of the accounts it added, rather than every account's key.

The existing tests are what pin this down. After the change, the resources tests should still reach AccountRescources and switch tabs by tapping. The Home and NFT tests should behave as before through the shared class. Running them in sequence should leave the accounts that were stored beforehand intact.